Several local variables in the Elementalist components have names that say the opposite of what they hold, which makes the code misleading to read. In the arc cross-section builder, "wide" is really a point on the arc and "forward" points inward toward the circle's centre. In the renderer toggle, "hide" is true exactly when things should be shown. These names should be corrected without changing any behaviour, so that readers can trust them and future edits don't invert logic by mistake.

In the section builder, the first vector is the point on a circle of the given radius centred at z = −radius. It is stored as `wide`. The second is minus (sin, 0, cos) of the angle, which points from the arc toward its centre, and it is stored as `forward`. The comment already says it points toward the centre, so "forward" misleads. I'm renaming them `onArc` and `inward`. I thought about naming the second one "outward" and flipping the sign, but that would touch the arithmetic for no gain. A rename keeps `middle`, section[0], and section[2] computing exactly the same values.

In the update path, `hide` is assigned !ElementalistHitboxView.Active and then written straight into `r.enabled` and `glowLight.enabled`. So the variable is true when the renderers should be visible, the reverse of its name. The comment "Hidden while the hitbox view is on" describes the logic correctly. Renaming to `show` makes the name match the value. I won't negate the expression, because that would change behaviour. The same cleanup is happening elsewhere: a tilt vector called `toInside`, a ring direction called `outward` that points inward, and names like `k` and `materials_`. I'm fixing those in step so the terms stay consistent across files. Since nothing changes at runtime, the thing to check is that the diamond corners come out identical for the same inputs. Renderers and the glow light should still be disabled exactly when the hitbox view is active.